Resolving a Bilibili video by its bvid fails while reading the title. The pagelist API returns "pages" as a list of page objects, but the code treats it as a single object. Title extraction should work so these videos resolve and play again.

In this branch the code takes the bvid, calls the player pagelist endpoint, and parses the JSON into a Dictionary. It then casts dic["data"]["pages"] to Dictionary<string, object> and reads "part". The "pages" value is a JSON array, so the JSON helper probably yields an ArrayList. The `as` cast then gives null, and indexing it throws before the playurl request ever runs. The fix is to cast "pages" to ArrayList, take element 0 as a Dictionary, and read "part" from it. The HtmlDecode step and the later POST stay as they are.

I use the first page because the playurl request that follows sends cid=0 and never chooses a page. Multi-page videos therefore end up titled with part one. An empty "pages" array, or a "data" missing because of an API error, would still throw. That path should probably get a check. A test should feed a sample pagelist response and confirm that Title matches the first page's "part".